The player model no longer builds. The skill and position names it uses (for example GK_1x1, DEF_PKZ, BODY, NONEPOS) do not match the names the rest of the code now uses. The network kicker record also carries its positions in the protocol's own position type, not the game's Positions type. Loading a player from a kicker record needs to compile again. It should also keep every position field and all nine skill and extra-skill values exactly as the server sends them, for goalkeepers and for outfield players alike.

Right now the default constructor resets `_currentPositionOnField` to `Positions.NONEPOS`. The method that fills a player from a `kicker` record assigns `kicker.position`, `current_position`, `saved_position`, `default_position` and `combination` straight into the player's Positions-typed properties. It then sets skills using names like `Skill.GK_1x1`, `GK_REACTION`, `GK_TECHNIC`, `GK_POSITIONING`, `DEF_PKZ`, `PAS_KZ`, `ATT_RZ`, `DRIBBLE` and `BODY`. Other parts of the code use different names again, such as `Skill.Slide`, `Skill.GoaliePositioning` and `Positions.Goalkeeper`. The serializer already reads `Skill.ATHLETICISM`. So the skill vocabulary is split and this file falls on the wrong side of it.

There are two causes. First, the Skill and Positions names are settling on one upper-case set that follows the kicker fields: ONE_ON_ONE, REACTION, GK_TECHNICAL, POSITIONING, TACKLING, PASSING, SHOOTING, DRIBBLING, ATHLETICISM, plus GK, and a NONE replacing NONEPOS. Second, the kicker record's position fields are typed as `selrizo.Position`, which is distinct from the game's `Positions`. Implicit assignment between two enum types is not allowed, so every position field read from the record needs an explicit cast to `Positions`. The serializer does the matching cast the other way, to `selrizo.Position`, when it writes players out.

I'm choosing plain casts over a name-based lookup or a switch table. They are cheap, and they mirror the serializer's outbound casts, so the conversion in both directions follows one rule. The cost is that the cast relies on the two enums agreeing numerically, member by member. If `selrizo.Position` and `Positions` ever diverge in order or value, players will load with wrong positions and nothing will fail. I still need to look at both enum definitions to confirm they line up, including whatever value stands for "no position". The same concern applies to `Combination`: a value outside the defined `Positions` members would pass through the cast silently.

The skill renames are one-to-one with the kicker field each line reads, so the mapping now shows plainly. `one_on_one` feeds ONE_ON_ONE, `tackling` feeds TACKLING, and so on. The goalkeeper check `Position == Positions.GK` still picks which four skills get set, and athleticism is set for everyone either way. Since the check runs after the cast, a goalkeeper only takes that branch if the cast position value lands on GK.

Beyond this file, any remaining references to the old Skill and Positions names elsewhere in the project need updating. The weight-loading code that maps XML keys to skills needs the same treatment. Its old goalkeeper mapping put the "OneOnOne" weight under a positioning skill, and the unified names remove that confusion. The progress-bar skill mapping and any other code still using the old names also have to change, and the enum definitions themselves must carry the new members. I should also search this file for other uses of the old names outside these hunks.

A test should round-trip a kicker record through the player model and back through the serializer. It should check that position, current, saved and default positions and combination come out unchanged, and that each of the nine skill and extra-skill values lands in the intended slot. It needs both a goalkeeper kicker and an outfield kicker to cover both branches. A separate test should check that a newly constructed player reports NONE as its current field position.